The OEM4 layer no longer builds against the current TorvoZo.Oss libraries. Several namespaces this file imports no longer resolve, and the call that resolves print-mask placeholders no longer accepts the trailing boolean we pass. The checks on a device's nTpTp value against 4 and 2 no longer compile as written. The file should build again and keep choosing the OPOS demo overlay image for device types 4 and 2 exactly as it does today.

Right now the file imports SDICCs, SDMDOCs, ISO, Common.Printing and Common.Debug, and nothing here seems to need them. Those namespaces probably no longer exist, so I drop the imports rather than hunt for replacements. PrintMaskHelper.ResolvePlaceHolders is called with PrintMask, dataProvider and false. I expect the library now offers only the two-argument form, so I pass just the mask and the provider. I still need to confirm that the two-argument form behaves the way false did before. If it doesn't, the resolved ticket text could change. The nTpTp comparisons fail because the field is apparently no longer a plain int, maybe an enum. I cast it to int at the comparison rather than compare against named members. That keeps the meaning of 4 and 2 exactly as it is, and I don't need to guess member names.

The same pattern appears in other OEM4 files: the 200 dpi mask check, the demo image selection, the other ResolvePlaceHolders calls, UpdateFirmware now taking the flag as an int, and Global being renamed to __Global. Those files should be updated together so the project builds as a whole. A test should confirm three things: device types 4 and 2 still load the ZennenixDemoOPOS resource, other types still pick the driver-dependent image, and a mask with placeholders resolves to the same content as before.